In the tutorial, the green-enemy warning step freezes the game 0.3 seconds after it appears. If the player taps next before that delay ends, the freeze still lands on a later step and the game stays stuck at time scale zero. Next should skip the freeze.

Step 10 shows the green-enemy message, turns on the hand hint and the next button, and starts the Pause coroutine. Pause waits 0.3 seconds and then sets Time.timeScale to 0 with no further check. The comment says step 12 puts timeScale back to 1. If the player presses next within those 0.3 seconds, the tutorial moves past step 10 and maybe past the point where the scale is restored. The still-pending coroutine then freezes the game anyway, and nothing unfreezes it. I could keep the coroutine handle and stop it when the step advances, but that touches every path that calls NextTut. The lighter fix is to have Pause check that tutStep is still 10 before it freezes. I'll also update the comment at step 10 to say the freeze is skipped if next was pressed first.

The test should start from step 9 and call NextTut to reach step 10. It should then tap NextBtn right away, wait about a second so the coroutine has fired, and assert that the step is 12 and Time.timeScale is 1.